The music fade coroutine in MainCameraController is hard to read. A variable called elapsedTime actually holds a volume amount, a second one (elapsedTime2) holds the restored volume, and endTime is computed twice but never used. Clean this up so that the names say what the values mean. The fade-out, the 16-second wait and the fade-in must behave exactly as they do today.

The coroutine records startTime and startVolume. It then sets this.audio.volume each frame to startVolume minus (Time.time - startTime) / fadeDuration * startVolume, so the volume reaches zero after fadeDuration, which is 2. It waits 16 seconds, resets startTime and raises the volume the same way until it is no longer below startVolume. The name elapsedTime is misleading because the value is a volume, not a time, and endTime is assigned twice without ever being read. I am renaming the first value to fadedVolume and the second to restoredVolume, and dropping endTime. I am not rewriting the loops in terms of endTime, even though that variable hints at it, because that would change behaviour.

The edge cases stay as they are. With a startVolume of 0, the fade-out loop never runs and the fade-in ends at once. The print of the restored volume also stays. Prize is getting the same kind of rename in the same pass. A check should confirm that the volume values over time are unchanged.